The ICF data manager code is full of casts that do nothing. Objects are cast to the type they already have: `as tReportControl` on a cloned report control, `(DataUnit)` on `DataSource.ICF`, `(IICFElement)` on arguments, `as Attrib` inside `OfType<Attrib>()` lambdas. They clutter the import and copy logic, trigger redundant-cast warnings and hide which conversions are real. I want these no-op casts gone across the data manager so the code reads plainly and the build output is cleaner. Behaviour must stay exactly the same, including which overloads get called and how references are compared.

In the import model, every copy of an IEC element goes through `CloneObject(false)` and is then cast back with `as`: `tReportControl`, `tGSEControl`, `tGSE`, `tLN`, `tDataSet`, `tExtRef`, `tLogControl`. The initial snapshot `iedCopy` also passes `(DataUnit)DataSource.ICF` into `CloneDataUnit`. The code after each clone uses the result as the concrete type, for example `newGse.ldInst` and `newGse.cbName`. So dropping the `as` only compiles if `CloneObject` already returns the receiver's own type. I need to confirm that on its declaration before touching the call sites. If it returns `object`, the casts are not redundant, and this work depends on changing that signature first.

The same pattern shows up elsewhere in the data manager. There are `(el as Attrib)` checks inside lambdas that already run after `OfType<Attrib>()`, and `as DataUnit` or `as IED` on values that are already those types. There is `(DataUnit)ElemOrig`, `(DataUnit)Header`, `(DataUnit)child`, and `(List<Models.DataUnit>)` on `GetAllChildrenDeep()`, whose result is only fed to `Where` and `ToList`. None of these change what runs. I'm removing casts only, not restructuring any logic, so the diff stays easy to review as behaviour-neutral.

`as` and a direct cast differ only when the runtime type doesn't match. Once the static type already matches, `as` produces null only when the value itself is null, so nothing changes on that front.

The two places that need real care are overload resolution and equality. Removing `(IICFElement)` from `ZPathEvaluate(..., DataSource.ICF, ...)` and `ZpathObtResultado(Exp, DataSource.ICF)` could bind a different overload if one accepts the concrete ICF type or `DataUnit`. I have to check that no such overload exists, or that it behaves identically. Likewise, `(object)Origen == (object)DataSource.ICF` is a reference comparison. Without the casts, a user-defined `operator ==` on the involved types would be used instead. That check is the stop condition of the ancestor walk in `BuscaNodoApuntadoPorElemRutaZ`, so I must confirm there is no such operator before relying on plain `==`.

There are other files beyond these with the same kind of cleanup, and I'll treat them the same way: remove a cast only where the compiler proves it redundant. Verification is mostly the build itself: it must compile with the redundant-cast warnings gone and no new ones. Any existing tests around importing an IED's report controls, GOOSE controls with their GSE entries, datasets, ExtRefs and log controls should keep passing unchanged. One check worth keeping is that a zPath expression evaluated from the root still terminates and returns the same results as before. That confirms both the overload binding and the root-equality comparison stayed the same.